When a workflow step's result comes out on a port named "cdp_output" or "engine_output", the next step does not receive it as the previous step's output. It should, so that steps chain together for these engines just as they already do for next_input, netweaver_output and effective_output results.

In WorkflowDefinitionExecutor, after a step finishes, I take the first entry in outcome.ArtifactOutputs whose Port matches one of a fixed set of names, compared case-insensitively: next_input, netweaver_output and effective_output. That entry's Reference goes into result.Variables["__previous_step_output_artifact__"], and the following step reads the previous result from there. Steps that publish on cdp_output or engine_output match none of these names. Nothing is forwarded, so the next step has no previous-step artifact to use.

The smallest fix is to add those two port names to the same predicate, with the same OrdinalIgnoreCase comparison. I am keeping FirstOrDefault, so if a step publishes on several matching ports, the earliest one in ArtifactOutputs still wins. I am not reordering by name. A test should check that a step that outputs only cdp_output, and one that outputs only engine_output, each set __previous_step_output_artifact__ to that reference. It should also check that a port name in different letter case still matches.